On the time-record page, starting, resuming, pausing or ending a workday with no internet connection makes the app crash or leave the screen broken. The activity indicator keeps spinning and the resume and end buttons stay disabled. Users should instead get an informative alert that there is no connection, and the page should then stay usable. Also, when the page appears, the pause time and status are not always up to date. They should be recalculated and shown on every appearance. Refreshing data should also not start its repeating task twice if it is triggered from overlapping callers.

The resume, end and pause handlers all follow the same sequence. Resume and end disable the relevant button, and all three set Indicator.IsRunning to true, await the matching RegisterXxxWorkdayAsync call on _gv.GetTimeRecordBL(), call InitializeScreen, and then reset the indicator, with resume and end also resetting the button. Nothing protects that sequence. If the business layer throws, presumably NoInternetConnectionException when offline, the exception escapes an async void handler chain. The indicator is never stopped, and BtnResumeWorkday or BtnEndWorkday stays disabled. Resume also awaits CalculatedPauseTime before InitializeScreen, and that gets skipped too. The start-workday path already has a try/catch/finally with specific catches and a finally that stops the indicator, but it has no catch for the connection exception.

The fix is to reuse the pattern the start path already uses. I add a catch for NoInternetConnectionException to start. I wrap resume, end and pause in try/catch/finally. Each catch shows DisplayAlert with AppResources.Alert_Informative, AppResources.ExceptionInternetConnection and AppResources.Alert_Ok. Those resource keys need a check that they exist. The existing start catch uses AppResources.Ok, so the key names differ. In each finally I reset the indicator, and for resume and end I re-enable the button. The pause handler never touches a button, so its finally only stops the indicator. I only catch the specific exception, not a general Exception, so other errors are not silently swallowed. On a failure, InitializeScreen does not run, so the screen stays in its previous state, and that is the correct state because nothing was registered.

For OnAppearing, the project information load is wrapped in a call that takes a lambda. After that call, I await CalculatedPauseTime and then call ShowStatus, so the pause total and the status reflect the current record every time the page shows. I need to confirm that CalculatedPauseTime does not itself hit the network in a way that throws offline. If it does, OnAppearing could fail the same way the handlers did, and that call probably needs the same handling.

The refresh start relies on _timerRunning, and the comment explains the race. OnAppearing can run after _endTimer is set but before the running task finishes. I add a private _timerLock object and wrap the check-and-set of _timerRunning in a lock, so two callers cannot both see false and each launch a refresh task. The lock covers only the check and the flag assignment plus whatever starts the timer. I must keep any await out of the lock body, which C# forbids anyway. I also need to check where _timerRunning is reset to false. That write is outside the lock, but a bool write is atomic, and the race I care about is the double start.

For edge cases: if the alert is shown while the user navigates away, the finally still runs. Pause pops the navigation before registering, so an offline failure leaves the user back on this page with the alert, which is acceptable.

Tests should simulate the business layer throwing NoInternetConnectionException for start, resume, end and pause. Each test should assert that the alert is displayed, that Indicator.IsRunning ends false, and that the resume and end buttons are enabled again. A test should also show that calling the refresh start concurrently launches only one timer task, and that appearing recomputes the pause time and shows the status.